Callers of the reservation lookup for a document position or a bill-of-materials line must always pass a flag choosing between "Laden" and "Erfassen" reservations, even though most just want the ones from "Erfassen". Those callers should be able to omit the flag.

Both GetReservierungenAbf overloads, one taking a BelegPosition and one a BelegStueckliste, take a required bool load. When it is true they read the parameter "belnetorReservierungenLoaded". Otherwise they read "belnetorReservierungen", the 'Erfassen' reservations. Callers that want the 'Erfassen' list have to write false out each time. Giving load a default of false on both overloads lets those calls drop the argument. Existing calls that pass true or false explicitly compile and behave as before.

I'd rather do this than add separate parameterless overloads, because a default keeps one body per type and leaves the load branch where it is. The main risk is overload resolution. Any other GetReservierungenAbf overload with a compatible first parameter and fewer arguments could now become ambiguous, so I need to check the rest of the helper. The new short calls go in other files. A test should confirm that calling without the flag reads the same list as passing false, and that passing true still reads the "Loaded" list.